The encryption helper's pass phrase and salt are fixed in the source, so every deployment shares the same values and changing them means rebuilding. Each gateway installation should be able to set its own pass phrase and salt in its configuration file.

Right now `EncryptionManager` derives its AES key from a `const` pass phrase and a salt built from a literal string, both baked into the assembly. I'll read both from appSettings instead, under `EncryptionPassPhrase` and `EncryptionSalt`, keeping them as static readonly fields. They are then read once per app domain and the encryption code itself stays untouched. A config file is the natural place because the project already uses `ConfigurationManager.AppSettings` for other settings such as log paths.

The main edge case is a missing key. `Encoding.UTF8.GetBytes(null)` throws, and since that happens in a static initializer, the first call surfaces as a TypeInitializationException. A null pass phrase probably fails later, during key derivation. Data already encrypted under the old literals will only decrypt if a deployment configures those same values, so every app.config or web.config, and the test project's config, needs both keys added. A test should pin that encrypting and then decrypting a value with the configured values gives the original text back.